Value-axis labels lose precision when the scale step is below 1 but not near a power of ten. A step of 0.5 shows no decimals, so the labels read as whole numbers that repeat or mislead. Labels should carry enough decimals to tell adjacent steps apart.

The value axis works out the number of label decimals from Log10 of StepDigits and passes the result through Convert.ToInt32. That call rounds to the nearest integer rather than flooring. A step of 0.5 gives a Log10 of about -0.3, which rounds to 0, so labels get no decimals. A step of 0.05 gives about -1.3, which rounds to -1 and yields one decimal where two are needed. The existing comment even describes the rounding, as if it were intended. For fractional steps, the decimals should come from the leading digit's position, and that is the floor of the logarithm. So I wrap the Log10 in Math.Floor and keep the conversion and the rest of the exponent handling as they are. I also update the comment.

Steps that are exact powers of ten, such as 0.01 and 0.1, should still give two and one decimals. Log10 is close to exact there, but a result a hair below -2 would floor to -3. I want a test to confirm that case. The tests should draw a value axis with steps of 0.5, 0.05 and 0.01 and check the label precision for each.